MainForm is a partial class split across several files, and many of its fields are declared more than once. Examples are frame, wnds, videoTool, the drawsetting instances, the document list controls, the IPCam controls and oThread. Because of this the form does not build. Some language-switch code also reaches frame and wnds through base, even though they are MainForm's own fields. I want every MainForm field declared exactly once, with its intended type and access level. The language switch should keep its current behaviour, so the application builds again and stays easy to maintain.

Right now this file has its own copies of fields that other parts of MainForm also declare. These include frame, wnds, TeLineParent, insertFontPic, videoTool, docVideoTool, videoAdj, videoParam, drawset, measureset, Docdrawset, Docmeasureset, cbFileTypeFilter, lvDoc, Header1–Header5, tbResult, mnAdVancedSetting, the crossRulesetting pair, the IPCam labels and checkboxes, ck_hdr, TopMsgText, rdlowlight and oThread. A partial class cannot declare the same member twice, so this is a compile error and not a style problem. It also hides which declaration is the real one, and the copies differ. One file spells the types as oTool.drawsetting and another uses a bare drawsetting through a using. One file makes TeLineParent private explicitly and another leaves it implicit.

My plan is to give each field one owner. From this file I will remove everything that another part already declares. I will keep only the G3 firmware-mode and white-balance group boxes, their radio buttons, and IPCam_btDefaultPam, and I will delete the matching copies in the other parts. I will also drop the redundant using Veltetec (we are already inside that namespace) and using Veltetec.Driver. Before I do, I need to check that nothing in this file uses the Driver namespace. In the language-switch code, base.frame and base.wnds become this.frame and this.wnds, because these are fields of MainForm.

Some edge cases need care. One declaration sets IPCam_Width and IPCam_Height to 1, and its comment says the resolution text shows 1×1 until real values arrive. Another declaration leaves them at 0. I still need to check which declaration survives so that starting value is not lost silently. The same goes for access levels: controls like IPCam_BtHeightMode are public in some files, so the surviving declaration must keep any outside callers compiling. For verification, the project must build, and a language switch must still set CurFont and LangFileName, reload each KoWindow's language file, and rebuild the resolution text when IsIPCAM_mode is 0.